The second item test class has no coverage for several level items: the spiked-ball ring, the moving platform, checkpoints, kill zones, thorns, the rotating log and the windmill. A regression in how any of them moves, kills, revives or carries a rider would go unnoticed. I want tests that place each item through the existing play harness and check its visible behaviour: rotation rate and direction, travel range and rider carrying, which checkpoint revives a dead character, and that hazards kill on contact. These items shape every level, so their behaviour should be pinned.

The existing tests in ItemTests2 use a small harness: Play builds a level from It(id, x, y, params), Item<T>(x, y) fetches the placed component, and Until, Frames, Wait, Tap and Execute drive input and time. Items 1303 to 1307, 1315 and 1316 have no tests. I am only adding facts and changing no game code, so each test has to state what the items should do in terms of what the harness can observe.

For the spiked-ball ring (MaoQiuItem) I check three things. There are exactly three SceneItemCollider children under root. Each is between 0.5 and 2.01 units from the ring's centre. The Center object is inactive. For rotation I step one frame and expect root's z angle to drop by 3 × 20 × 0.02. That value depends on a fixed 0.02 step, which I think matches the harness, and on a clockwise 20° per speed unit, which I need to confirm against the item's code. Wrapping with Mathf.Repeat avoids false failures at 0/360. The last check is that a character eventually dies.

For the platform I drop role 0 onto it and assert it becomes the rider's parent. Over 150 frames I record the platform's highest and lowest y, and on every frame I check the rider sits 0.7 above it. The platform starts at y=2, so it should rise by default and turn back near y=3 with slider_move=1. I leave small tolerances on both ends rather than exact values, because the turnaround happens on a frame boundary. Whether 150 frames covers a full cycle at speed 1 is something I still need to check.

For checkpoints I place two ReBirthItems and a kill zone beyond them. After switching to role 1 with E and walking right, the first checkpoint should become active and play the resurgence sound. Reaching the second should deactivate the first. Walking into the kill zone past x=9 should bring role 1 back below x=8, alive, near x=7, and still the current player. The field name IsAcitve is misspelled, but the test has to use it as it stands. Separate tests pin down that the kill zone and the thorns each kill role 1 on contact. The kill-zone test also checks that control falls back to role 0 when no checkpoint exists.

For the rotating log I expect 30°/s times toggle_speed. toggle_direction=-1 should give a positive z change, 60° over a second at speed 2. For the windmill (WhellItem) at speed 60 with direction 1, the first rotor should turn −30° and the second +60° in one second. That means they turn opposite ways and one runs at half the other's rate. The naming suggests the small rotor is rotors[0], but I should check the index order before trusting it. I use tolerance 1 on angles because Wait accumulates frame steps.

The main edge cases are angle wraparound, which Mathf.Repeat handles, and frame-quantised timing, handled by precision arguments and ranges. The tests also depend on how the harness orders its roles: role 0 is controlled first, and E switches to role 1. If any expectation turns out wrong once run, I should correct the test constant only after checking the item's real code. I should not bend the assertion to whatever the item happens to do.